The generated model classes refer to `ValidationResult` inconsistently. Some files rely on a per-file alias, and others use the bare name next to imports where it is probably ambiguous. Every model's validation should build the OpenApi validation result unambiguously and in one uniform way, so the models compile and behave alike.

Right now this model's `Validate` yields `new ValidationResult(...)` for the `Name` length checks. The name resolves only through a file-level alias pointing at `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`. Other models do the same without an alias. Some of them also import `System.ComponentModel.DataAnnotations`, so the bare name there probably collides with the DataAnnotations type. Adding an alias to every file would work, but it spreads per-file boilerplate that can silently drift. Instead I'll write the fully qualified type at each `yield return` and drop this file's alias. One other model still needs an `IValidatableObject` alias for the same kind of clash.

I must check every remaining bare use of `ValidationResult` in this file, such as the method's return type, before I remove the alias. Otherwise it could resolve differently or become ambiguous. The conditions and messages stay the same. A test should pin that behaviour: a 301-character `Name` yields the "less than 300" result on member "Name", exactly 300 passes, an empty string yields the "greater than 1" result, and every result is the OpenApi type.